The event-raising methods in ModelBase cast `this` to object before passing it as the sender. The cast is redundant noise, because the conversion happens implicitly. Remove it so the code reads cleanly and analyzers stop flagging it, with behavior kept exactly as it is.

In ModelBase, OnPropertyChanged invokes PropertyChanged with `(object)this` and a new PropertyChangedEventArgs for the caller-supplied property name. RaiseUndoRedoEntryCreated invokes UndoRedoEntryCreated with `(object)this` too, and only does so when args.IsHandled is false. The sender parameter of these delegates is probably typed object, so the cast changes nothing. It is an implicit reference conversion that the compiler already performs, and it only adds clutter and redundant-cast warnings. I'm dropping the cast and leaving everything else alone: the null-conditional invoke, the IsHandled guard and the argument construction.

Since the other files are changing in the same sweep, I want to confirm that UndoRedoEntryCreated's delegate type really takes object as its sender. If it took something narrower, dropping the cast would change nothing either, but the cast would never have compiled in the first place. A test should pin down that subscribers still receive the model instance as sender and the correct property name, and that an entry already marked handled is not passed to subscribers.